The verification API throws when it is called without a main document path (pathFile is null) and only signature paths are given. Verifying a set of signature files with no designated document should work and return results instead of crashing.

Right now the method calls this.filesDic.ContainsKey(pathFile) in two places without checking pathFile first. One is where pathFile gets forced to processAsFile when it was also among pathSignatures. The other is inside the loop over files, where each FileData2 whose filePath differs from pathFile is linked to pathFile's entry through AddLinkedFData. If filesDic is a Dictionary keyed by string, which seems likely, ContainsKey(null) throws ArgumentNullException. So a caller who leaves out the document path gets an exception rather than signature-only results.

I'm adding a null check in front of both ContainsKey calls. With no document there is nothing to force as a file and nothing to link to, so skipping both steps is the right behaviour. I'm not rejecting null up front, because signature-only verification is a valid use. Inside the loop, fd.filePath != pathFile is then true for every entry, but the guard stops any linking. A test should call the method with pathFile null and a few signatures, check that nothing throws, and check that each signature gets a result. Any other use of pathFile later in the method still needs a look.